FunctionBase's Implements clauses do not match what Math.IFunction and ICalcSC declare, so function classes cannot be handed to AutoSystemCalc for Bode calculations. A Laplace transfer function should plug in there and give the same results as its parsed equivalent.

FunctionBase binds IsConstant and BeginCalcs to ICalcSC members, and binds Calc(Double) to IFunction.Calc. ToString implements nothing. VB needs every Implements clause to name a real member with a matching signature. It also needs every interface member to be implemented. So if ICalcSC's contract is the single Calc(Double) that AutoSystemCalc calls for each frequency, these bindings are probably wrong, and if IFunction expects ToString, nothing satisfies it. I still need to check both interfaces to confirm their exact members.

My plan is to rebind rather than add wrapper methods. Calc(Double) should implement ICalcSC.Calc, and ToString should implement Math.IFunction.ToString. IsConstant stays MustOverride and BeginCalcs stays Overridable, but both lose their Implements clauses. That way subclasses such as a new Laplace function keep overriding the same members. I also need to check other places that call BeginCalcs or IsConstant through ICalcSC. A test should build AutoSystemCalc from a Laplace function and from the equivalent parsed expression, then check that Calc(w) agrees at several frequencies, including 0.